Opening documents leaks resources whenever opening fails partway. If an email attachment throws something unexpected, the converted body and any attachments already opened are never disposed. A PDF opened with attachments "only" that has none, or none that print, leaves the PDF handle or its extraction folder behind. A corrupt XPS leaves its temp copy and worker thread alive. On a long-running printer service these build up as open handles, stray threads and temp folders. Every failed open should release everything it acquired before reporting the error, and the error codes should stay the same.

The email path builds a body document through the browser converter and then opens each attachment into a `jobs` list. Both `body` and `jobs` are locals inside the `try`, and the catch block only disposes `docs` and deletes `dirs`. Judging by the catch, `docs` only gets its parts after the attachment loop, so a failure in the middle leaves it empty. In that case the converted body and every attachment already opened are dropped, and only the directories get cleaned up. I'll declare `body` and `jobs` before the `try` and have the catch dispose each job and then the body, with a null check because "only" skips the body. Then the catch no longer needs to walk `docs`. Disposing the list that holds the parts is more direct than trying to track how far the build of `docs` got.

The PDF-with-embedded-files path has three leaks. When there are no attachments and the option is "only", it throws PAGE_RANGE_EMPTY while `pdf` is still open, so I dispose it first. In the loop, a `DocumentException` from `Open` is recorded as a part failure, but any other exception escapes and leaves `pdf`, the opened jobs and the extraction `dir` behind. A second catch that disposes jobs and pdf, deletes `dir` and rethrows fixes that. Last, `docs` can only be empty in the "only" branch with no usable jobs, because the other branches always add `pdf`. By then `pdf` is already disposed, so only the directory is left to remove before the "no printable attachments" throw.

For XPS, the constructor writes the bytes to a temp file from `o.NewTempFile` and then runs the package open on the STA thread. A missing fixed document sequence, a paginator failure, or an empty `_sizes` all throw out of the constructor. The caller never gets an object to dispose, so the temp copy and the STA worker stay alive. I'll wrap the `_sta.Invoke` call and the page-count check in a try whose catch calls `Dispose()` and rethrows. Reusing `Dispose` avoids duplicating the teardown. I still need to check that `Dispose` copes with a half-built object, where `_xps` may be null and `_pag` unset, and that shutting down the STA thread from the constructor is harmless.

`CompositeDocument` now disposes its parts and paths itself before throwing when it ends up with no pages. The email composite is built inside the same `try`, so in that case the catch will dispose the same jobs and body a second time and try to delete the same directories again. The directory deletes are already wrapped in empty catches. For the documents, I need to confirm that each `IDocument.Dispose` can run twice without failing. If one cannot, the double call has to be avoided some other way.

Some edge cases. The XPS catch deletes the temp file while the package may still hold it open, which depends on the order inside `Dispose`. The PDF inner catch deletes `dir` even though jobs that were already opened may reference files in it, so jobs have to be disposed first, and that is the order I use. The email catch never touches parts that were converted but are not in `jobs` or `body`. I should check whether anything else the loop creates is missed.

Tests should pin down several cases. A corrupt or pageless XPS must still raise CORRUPTED_FILE and leave no temp file behind. A PDF with no embedded files under "only" must raise PAGE_RANGE_EMPTY with its handle released. A PDF whose embedded files all fail to open under "only" must leave no extraction directory. An email whose attachment open throws something other than a `DocumentException` must dispose the body and earlier attachments, remove its directories, and still rethrow the original exception.